The patient, patient ADT and test record filter definitions refer to tooltip text for each filter box, but this class of localized strings has no tooltip entries, so those definitions cannot resolve their tooltips. Each filter box needs a tooltip naming the field it filters on, so users know what each box searches.

This class holds static strings for display text, each filled through GlobalMgr.Localize, and it already has label strings such as PatientName_Label, PatientID_Label, OrderNumber_Label, FacilityName_Label and LISStatus_Label. The filter definitions probably expect members like PatientName_Tooltips, DOB_Tootips, MRNumber_Tooltip and TestTime_ToolTip, with the odd spellings and mixed suffixes kept exactly. I take the definitions' spellings as given and do not rename them. Since a tooltip only names the field, I point each one at the existing label instead of adding new resource keys. That way the tooltip follows the label's translation, and nothing new is needed in the resource files. Several tooltips share one label. For example, both patient ID tooltips use PatientID_Label, and the two date-of-birth tooltips use PatientDOB_Label.

These are static field initializers, so each label must be initialized before the tooltip that reads it. C# runs static initializers in the order they appear in the file. I therefore put the new region at the end of the class, after every label it uses. If a tooltip came before its label, it would quietly get null. A test should check that each tooltip equals its label's localized text and is not null. The matching column-name constants and the enum names in other files change along with this one.